When loading the actions list or saving a reason fails, the screen stays stuck in its busy state. The error is logged, but the busy indicator never clears, and on save the user is never told anything went wrong. Failures should leave the view usable again, and a failed save should tell the user the reason could not be saved.

ActionsCommandHandler sets BusyCounter to 1 before loading. It resets it to 0 only at the end of the try block, after ActionsListVisibility is set. If anything in the load throws, the catch logs the exception and returns false with BusyCounter still at 1, so the busy overlay stays up. SaveCommandHandler is async void, so nothing above it can observe a failure. Its catch only logs, which leaves BusyCounter raised and gives the user no feedback. Wrapping the body in a finally is an option, but the success path already clears BusyCounter at a specific point and ends with logging and a return. Adding the reset to each catch, and the message to the save catch, is the smallest change and keeps the existing flow. For save, I await Helper.InformUser("Reason could not be saved") after clearing the counter. The busy state is gone before the prompt shows.

I also want to stop one likely cause of the load failing. ActionsListVisibility = ActionsList.Any() throws if ActionsList is still null. I guard that with a null check, so an empty or missing list just shows the empty-state alert. I also update the comments that currently describe BusyCounter being left at 1. Tests should pin three things. A throwing load returns false with BusyCounter at 0. A null ActionsList yields ActionsListVisibility false without throwing. A failing save clears BusyCounter and calls InformUser with that message.